The hole and casing distance helpers in MiviRel, GetHoleDisInfo and GetCasingDisInfo, can only be called from inside their own assembly. Other code, such as a separate add-in, tool or test project, needs to compute nearby-hole and casing distance info directly without copying the logic. These helpers should be usable from outside the assembly.

Right now GetHoleDisInfo(Element, List<Element>) and GetCasingDisInfo(Element, List<Element>) are declared internal static. GetHoleDisInfo builds a HoleDisInfo with NearHoleList from the element's bounding box. GetCasingDisInfo builds on it by calling GetHoleDisInfo on the casing and its list. Because they are internal, nothing outside this assembly can reach them. The simplest fix is to change both to public. I leave their signatures and bodies alone so existing callers behave as before. I could add InternalsVisibleTo for one consumer, but that only helps a single named assembly, and more code outside is likely to need these.

Making the methods public also requires HoleDisInfo and CasingDisInfo to be at least as visible. Otherwise C# reports inconsistent accessibility, so I need to check how those types are declared and make them public if they are not already. A test should confirm that both methods compile and can be called from another assembly, and that their results are unchanged.